Deleting a media item or a schedule group asks a generic confirmation that does not say what is about to be removed, so a user can confirm the wrong deletion. The prompt should name the item and ask "Delete <name> ?".

Two other things are missing. A dashboard cannot read, edit and save its own IPTV configuration file, and it should be able to save only when something changed and ask first when needed. Search criteria also cannot be kept as a small set of named presets that users reload later.

Today `MediaItemsDelete` and `ScheduleGroupsDelete` confirm with `TVT.getMessage(37)` alone. That text is fixed and carries no name, so the user cannot tell which folder or group is going. Both methods already have the object they are about to delete, through `mil[id]` and `sgl[id]`, and both carry a `name`. So I build the prompt from message 113 followed by the name and " ?". I keep every existing condition around it. The media path still asks only when it is not silent and `mode == 0`. The group path still asks only when it is neither forced nor silent. I also update the doc comments so they describe the new prompt. I am assuming message 113 reads as a "Delete " prefix, and I still need to check that in the message table.

For IPTV, a dashboard has to choose its configuration file. `loadIPTVConfig` takes `Param2` when it is not empty and otherwise uses config.xml, and `reloadIPTVConfig` reads that file under IPTV\. When the read does not parse, or comes back empty while no configuration is loaded yet, `config` falls back to a fresh `IPTVConfig`, so callers never see null. I keep `oldConfig` as a copy of what was read. One point needs a look: a null `Param2` passes the `!= ""` test, so I should check whether that field can be null.

To decide whether anything changed, I compare the serialized strings of `config` and `oldConfig` through `xmlSerial`. The alternative is an equality method on `IPTVConfig`, which would have to be kept up to date field by field. The serializer already defines what gets saved, so I use the serialized text instead. `saveIPTVConfig(onlyIfChanged, ask, silent)` covers the three call patterns I expect. A close-time save wants changes only and asks first (message 1617). An explicit save writes directly. A background save logs failures through `TVT.AjouteDebug` and shows no box. `oldConfig` is refreshed only after `saveFile` succeeds, so a failed write still counts as unsaved next time.

For search presets, I keep a fixed count of five. `initPresetRecherche` loads the list of names and pads it with unnamed entries, so index-based UI never runs past the end. Each preset's criteria go in a separate file per number, and the names are saved in one list. Saving criteria also rewrites the names list, because a rename usually comes with a save. Loading a preset that was never saved returns an empty list rather than null, which relies on `xmlSerial.loadFromString` giving null for empty input, as the `??` fallbacks assume.

The fields `config`, `oldConfig`, `currentIPTVConfig` and `RechercheElementInfoPresetList` are probably declared elsewhere in this class already, and that needs confirming. The callers that should use these methods at dashboard open and close, and from the search window, also need a look. The second argument of `loadFile` and `saveFile` differs between the IPTV files (0) and the private presets (1). I take that to select a different storage location, and I should check it.

Tests should cover these points. Both delete confirmations show message 113 plus the name plus " ?", neither appears when silent, and the group one does not appear when forced. `loadIPTVConfig` with an empty `Param2` reads config.xml. Saving with `onlyIfChanged` writes nothing when the configuration is unchanged. A declined prompt writes nothing. A failed write leaves the configuration marked as changed. After `initPresetRecherche`, the preset list always holds at least five entries. A save followed by a load of the same preset number returns the same criteria.